The add-in host's scripted model files can only apply actions to the Revit model. There is no way to play the connector core's part and ask the add-in's element handler for doors, slabs, roofs or openings. We want a script action that sends such a request and prints the status and answer, so that element requests can be exercised end to end.

Today the host loop wraps every action in a transaction named after it and hands it to Apply. Apply switches on the action name and throws "unknown action" for anything it does not know. I want a "request" action that carries a method and a path and calls MelroBex.SolveriaCommon.Request. The add-in now registers its element handler with the core in OnStartup, so this call reaches it. I handle the action in the loop itself rather than adding a case to Apply, because it needs the running step number for numbered output. I still open and commit the transaction so each step looks alike.

Scripts cannot know element ids in advance. So a model-file name in braces, such as "/doors/{D1}", is replaced with that element's id from the ids map. A name that is not in ids throws a KeyNotFoundException, which is probably acceptable for a test script. The output prints the numeric status, the status name and the body, so a test can pin down both the status and the returned JSON.